Two Home Assistant sources that both lack a uuid get merged into one, even when their internal URLs differ. This collapses unrelated hubs into a single source. A missing uuid should never make two hubs look like the same hub. Only a real shared uuid should.

Right now `CanMerge` in `HomeAssistant` treats two sources as one hub if their `InternalUrl` values match after trimming trailing slashes, or if `data1.Uuid == data2.Uuid`. That second comparison also holds when both uuids are null, or both are empty strings. So two distinct hubs that never reported a uuid merge purely because they share the absence of one. I'll keep the URL comparison as it is. I'll only require that the uuid be non-empty before the uuid equality counts, using `string.IsNullOrEmpty` on `data1.Uuid`. If `data1.Uuid` is non-empty, equality already implies `data2.Uuid` is the same non-empty value, so a single check is enough. I'll also update the summary comment to say "share a non-empty uuid".

One case stays open. If both `InternalUrl` values are null, the `?.TrimEnd` comparison yields null == null and still merges. That probably needs a look separately. Tests should cover four cases. Two sources with different URLs and null uuids must not merge. Two with different URLs and empty uuids must not merge. Matching non-empty uuids, and matching URLs that differ only by a trailing slash, must still merge.